When a data source shows an extra tile at the start (the start-up tile), later pages of items land one slot too early and overlap it. Page requests also ask the server for the wrong range, because slot indices and server indices are treated as the same. Paged lists that have this leading tile should show every server item once, in its correct slot.

Today the page handler places items starting at request.Start, or 0 when none is given. The comment there says that, unlike the initial response, no track-only filtering or start-up tile offset is applied. When _additionalTileonStartup is set, the first slot holds that tile, so every slot index is one higher than the server's index. Pages therefore write over the wrong slots. Page requests pass slot indices straight to the server, which asks for items one position too far along.

I'll add a StartupTileOffset, which is 1 when the start-up tile exists and 0 otherwise. The page handler adds it to the start. A RequestPage that hides the base one turns slot indices into server indices before calling base.RequestPage. If the range includes the tile's slot, I trim it off and shrink the count. If nothing is left, no request is made. Because it hides with new rather than overriding, callers that reach the base method through its base type probably skip the translation, so I need to check whether the base calls RequestPage internally. Tests should cover a page placed after the tile and a request that starts at slot 0.